Three problems in the USB communication class need fixing. When port setup fails, for example because of a wrong baud rate, the caller gets the wrapped "USB port could not be set up" exception, but the port is left open. `send` rejects a bad offset or count with `ArgumentNullException`, which misreports what went wrong and breaks callers that catch range errors. Reading a line where the newline string is a single "\n" and the reply is just that newline should return an empty string instead of failing.

Setup runs inside a try whose catch wraps any failure in an InvalidOperationException, keeping the cause as the inner exception. Nothing on that path closes the connection. A failed setup therefore leaves the port open, and the device side never sees the line close. The least invasive fix is to call CloseConnection in that catch before rethrowing. The wrapping, the message and the inner exception stay exactly as they are. A test should force a wrong-baud-rate failure and assert that the fake reader observes the line closing. The fake reader needs a way to wait for this: a signal set when its connection loop ends, with a bounded wait of about two seconds.

In `send`, the offset and count checks are correct range checks, but they throw ArgumentNullException. I am switching both to ArgumentOutOfRangeException and keeping the parameter names and messages unchanged. The null check on DataBytes stays an ArgumentNullException. The existing tests that assert the exception type for offset -1, offset 5 on a 4-byte array, count overrunning the array, and negative count must change to expect the new type.

The line reader drops a leading "\n" left over from an earlier "\r\n" reply, then cuts the newline string off the end. If the newline string is "\n" and the whole reply is "\n", the leading newline is dropped first. That leaves an empty string, and the Substring call gets a negative length and throws. Stripping should happen only when the string is longer than the newline string, so a reply that is just the newline still yields "". Longer replies keep their current behaviour.